Every SQL Server connection opened through DBFactory ends up with the server certificate check turned off, whatever the configured connection string says. The connection should keep the certificate setting its own connection string gives, so the configuration decides and not the database layer.

DBSql builds `_decryptedConnectionString` from a connection string builder. When a password is present it decrypts it with `CryptoProvider.DecryptString` and sets `TrustServerCertificate = true` inside the try block. It then sets the same flag again unconditionally before storing the string. The other path, which decrypts with an empty key, also sets it after a successful decrypt. So no connection string can keep the check on. I will drop all three assignments and add no option of my own. The builder already parses whatever `TrustServerCertificate` value the string carries, so strings that ask for it still get it.

The catch branches that blank the password are unaffected, and they never touched the flag anyway. Deployments that relied on the forced value probably need their connection strings to state it explicitly; that still needs a look. SqlConnection does not start under Mono, so the test should build the DB through `DBFactory.GetDB` with an MsSql connection string. It then reads the private `_decryptedConnectionString` by reflection and asserts that `TrustServerCertificate` is false.